The Colorado layout sets its tableau count, positions and second-row loop from GEN_INPUT_QUEUE_MAX_ENTRIES, a constant whose name is about the input queue. The game needs exactly twenty tableaus, ten in each of two rows. If that constant ever changes, Colorado's deal and layout break without any warning. The tableau count should be fixed to what the game's rules need, not tied to an input setting.

In the Colorado setup, the same constant is used three times: as the pile count passed to SetAttrs, as the count passed to StdSetNTableausPosition, and as the upper bound of the loop that moves tableaus from index 10 upward into a second row. That loop indexes Tableaus[q-10] and offsets by 10. So the layout only works when the constant happens to equal 20. GEN_INPUT_QUEUE_MAX_ENTRIES is an input-queue limit and has nothing to do with the game. It seems to have been picked because its value was 20, which makes the layout depend on an unrelated setting.

I'm putting the literal 20 in all three places. That matches the hardcoded 10 and the comment about the second row, and keeps the file's existing style of inline numbers such as 104 and the index 11. A named constant local to Colorado would also work, but most numbers in this setup are literals, so a plain 20 fits. All three uses have to change together. If only some did, SetAttrs, the positioning call and the loop could disagree and index tableaus that don't exist. I should also check whether other game setups misuse GEN_INPUT_QUEUE_MAX_ENTRIES the same way. A test should check that a Colorado deal creates twenty tableaus and that tableaus 10 to 19 share X positions with 0 to 9 and sit in the row beneath.